Several fields and methods in Module1 have short, meaningless names: `lvj`, `mfm`, `ahga`, `ajvg`, `qo`/`qp`/`qn`, `pq`, `py`, `pt`, and others. The helper types `aa`, `g` and `d` are named the same way. Anyone reading the graph code, the math-script runner or the module start-up and unload logic has to trace every use to learn what a name means. Comments like "capacity qn" only partly help. Every one of these should carry a descriptive name that says what it holds or does. Behaviour must stay exactly the same.

Module1 holds a mix of things: graph state shared with grapheft, the math-script runner, a strstr helper, and the bookkeeping for module start-up and unload. Much of it sits behind names like `lvj`, `mfm`, `ahga`, `ajvg`, `qq`, `qr` and `py`. It is unclear why they are named this way, but the effect is plain: their meaning can only be recovered from the call sites. For example, grapheft sets `mfm` to `underSamplingRatio`, increments it in RECUP_VOIE, and resets it to 0 when a sample is read, so it is the under-sampling counter. The voie view sets `lvj` to 0 when the channel's `Signe` is 1 and to 1 otherwise. CAL_VALCYC and the `Decalage` computation then add 0x8000 only when it is 0, so it is an "unsigned channel" flag. `ahga` runs the scripts that COMPILE_SCRIPTS produced, and `ajvg` is the strstr implementation.

For the start-up state I read each member's role from how the code uses it. `qo`/`qp` and `qn` are the process exit list and its size, and they pair with the existing `__onexitbegin_app_domain` names. `qq` holds the GCHandle of the global lock, and `ahed`/`ahee`/`ahef` set, get and free it. `py`, `qa`, `qj` and `pz` track per-process init, native init, native init done here, and default domain entered. `pl` records whether this is the default domain. `pq` and `pg` record whether the current domain is initialized or uninitialized. The four `Progress.State` fields are vtable, native, per-process and per-app-domain progress. The helper types follow the same pattern: `aa` is the gcroot handle struct, `g` holds the C++/CLI start-up types, and `d` holds the fixed character buffers, whose sizes are 6, 26, 10, 32 and 100 bytes.

I could just write longer comments next to the short names, and the existing "process exit list (begin, end) and its capacity qn" comment points that way. But a comment only helps at the declaration, not at the many call sites in other files. So I am renaming instead. For the French graph fields I keep French (`VoieSansSigne`, `CompteurSousEchantillon`), because the surrounding code is French. For the script runner I use `EXECUTE_SCRIPTS`, in the same style as COMPILE_SCRIPTS. The CRT start-up members follow the existing `DefaultDomain_*`, `LanguageSupport_*` and `CurrentDomain_*` patterns, and the exit-list fields follow `__onexitbegin_app_domain`. I am not restructuring anything: the members stay internal static in the partial Module1, and types, values and logic stay as they are.

The rename reaches every file that uses these names. That includes grapheft's script call, its under-sampling counter and CAL_VALCYC, and the voie view. It also includes the other Module1 partial with the `Init_*` methods, which should be renamed after their fields. There, `DefaultDomain_NeedsInitialization`, `DefaultDomain_Uninitialize` and the `gcroot_Assign((aa*)support, ...)` casts need the new names too. The type file changes, and so do doc comments that mention `ahga` or `qj` by name.

There are edge cases to check. Each new name must not collide with an existing member of the partial class; `__exit_list_size` sits next to `__exit_list_size_app_domain`, and `EXECUTE_SCRIPTS` sits near `COMPILE_SCRIPTS`. I also need to search for any string or reflection lookup that uses an old name, which would still compile but break at runtime. Probably there is none, but it needs a look. The `Init_*` methods may be called from a static initializer somewhere, so those call sites must be renamed as well.

Testing should pin down that nothing changes. The project should build, and a search should find none of the old identifiers. Under-sampling must still read the first sample and then one in every `underSamplingRatio`. CAL_VALCYC must still add 0x8000 only for signed channels. Loading and unloading the module must still set and clear the same start-up flags, with `_cexit` running only when native init happened in this domain.